Combining meshes fails when the input array contains a null entry, such as an unassigned slot. It dies with a null reference error instead of producing a combined mesh. Null entries should be ignored so the remaining meshes still combine, including their blend shapes.

In MeshCombiner, two loops walk `meshes` by index and read `meshes[i].vertexCount` straight away. The first loop recalculates bone weights per vertex, and the comment there says `i` refers to the mesh. The second loop runs per blend shape entry (`item.Value[i]`) and adds a blank delta for a mesh's region when it lacks that shape. A null slot throws as soon as `vertexCount` is touched. The fix is to skip null entries with an early `continue` in both loops. Compacting the array first is another option, but `item.Value` is probably indexed by the same `i`, so removing entries would throw that indexing off.

Edge cases: `startIndex` is probably advanced by each mesh's vertex count. Skipping a null mesh then adds no vertices, which seems right, but I need to check that other code in the class (combining vertices, triangles, and filling `item.Value`) also skips or tolerates nulls. Otherwise the per-mesh offsets won't match. A test should combine an array with a null in the middle and confirm the bone weights and blend shape deltas line up with the vertices of the non-null meshes.